The EDD attribute setup code for methods, and the matching code for variables and records, is full of interface casts such as IDataObjectFlagsWritable, IDataObjectFlags and IDataObjectStateWritable. They are there only to reach flags like IsDynamic, IsDeviceReadable, IsDeviceWritable and IsPrintable. The casts are noisy, hide intent, and a failed `as` cast turns into a null reference. I want these members accessed directly on the data objects, with the attributes built exactly as they are today.

Today the method attribute setup restores Base from the value read earlier and marks it non-dynamic through a cast to IDataObjectFlagsWritable. It reads IsDeviceReadable and IsDeviceWritable through `as IDataObjectFlagsWritable` to build an EDDHandling with only read and write flags, and clears IsPrintable through the same cast. The variable and record setups, and the float data object, use the same pattern, including the DataObjectBase casts around IsUserLevelHandlingFalse. Since these properties are now reachable on the object's own type and on what GetAttributeDataObject returns, the casts add nothing but risk: an `as` that yields null would throw away from where the mismatch actually is. I will drop them everywhere rather than add local helper wrappers, because plain member access is the simplest form and matches how the sibling files are being cleaned up.

Behaviour must not change. The order of operations stays the same: Base, then Validity, Handling and Result are created before IsPrintable is set. Handling keeps its two-flag form for methods, while records and variables keep the three-flag form with DynamicHandling. I still need to check that the members resolve to the same implementations the casts reached, especially any overrides of IsDeviceWritable on subclasses. A test should build a method data object and assert that Base is non-dynamic, Validity is true, Handling reflects the read and write flags, Result is empty and IsPrintable is false.